When an aggregate property's UOM type has an enumerated value with a non-zero colour, that colour is supposed to become the property value's fore colour. Right now it never shows: the value always ends up with the standard error-code fore colour. The enumerated colour should win when present, and the normal colour should be used otherwise.

The code looks up the enumerated value that matches the property's UOMTypeID. If that value has a non-zero colourCode, it converts it with Color.FromArgb and assigns it straight to bellatorAggregatePropValue.ForeColor. A few lines later, cc3.SetColor(errCode) runs and the block copies all of cc3's colours onto the value, ForeColor included. That second assignment silently overwrites the enumerated colour, so it is lost every time. That is the bug.

I'll hold the enumerated colour in a local Color that starts as Color.Empty. When the final colours are applied, ForeColor takes that local if it is set and falls back to cc3.ForeColor if not. I could instead move the colour lookup below the cc3 block, but that means moving the nested lookup. Keeping the lookup where it is and only deferring the assignment is a smaller change. A colourCode of 0 still counts as "no colour" and leaves the local empty. Back, border and graphics colours still come from cc3. A test should check three cases: a matching enumerated value with a non-zero colour overrides ForeColor whatever the errCode; a zero colour keeps cc3's fore colour; and the other cc3 colours are unchanged.